The Stm.Implement file imports namespaces it does not use: Dapper, AD.Implement, Ict, SC3 and Sup. These dead imports make it look coupled to other modules and get in the way of untangling them. Only the imports the code really uses should stay, with no change in behaviour.

This file in JalviNo.CalteNo.Domain.Stm.Implement has a long using block. Several entries look like leftovers: JalviNo.CalteNo.Dapper, Domain.AD.Implement, the Contract and Implement namespaces for Ict, SC3 and Sup. The body probably refers to none of their types, but I'll confirm with the compiler before trusting it. I'm keeping Common.Enums, Logging, Utils, Bas, Core, Stm.Contract, Entity, Infrastructure.Repositories, System.Linq, System.Collections.Generic, System.Text and System.Data.SqlClient, since the code may still use them.

Dropping only the usings is the least invasive path. The alternative is to fully qualify some types, which only moves the coupling and adds noise. Other Domain files (DCM, Pur/Rtm and more) get the same cleanup, and a few new validator and service classes live in their own modules. So each file should depend only on what it touches. A using directive does not affect runtime, so the proof is a clean build with no missing-type errors. I also need to watch for any extension method that now falls out of scope. The existing tests should pass unchanged.